The X and Y offset fields only accept values from 0 to 255, so a negative offset can't be entered, and a saved negative X offset fails when it is loaded back into the field. Users need to shift content left or up. Both offset fields should accept -255 through 255.

The designer code gives numericUpDown_OffsetX and numericUpDown_OffsetY a Maximum but never sets a Minimum, so each one falls back to the control's default minimum. The comment in the loading code calls the range 0 to 255, which matches that default. The loader parses sOffsetX with decimal.TryParse and assigns the result straight to Value. An unreadable number leaves it at 0, but a negative number is outside the range and throws ArgumentOutOfRangeException, as the comment warns. The fix is to give both controls a Minimum of -255, written in the designer's usual decimal int-array form with the sign bit set, so the range runs symmetrically from -255 to 255.

I could clamp the parsed value before assigning it, but that would still block negative input typed into the field. Widening the range fixes both the typing and the loading. The comment should then say -255 to 255. Values beyond ±255 still throw.

Tests should check that -255, 0 and 255 load without error and that -256 still throws. Other code that reads these values probably expects them to be non-negative and still needs a look.